The tree context menus in frmDocument still compare against older, scattered enumerations: one for the operator level that may add areas, one for the external module type that marks a wireless card, and one for the wireless device family checked before offering paste. The rest of the project, including CModuloWL and other frmDocument files, now uses shared definitions for module types and wireless device families. This form should use those same definitions so the project builds against one set of types. Adding areas, enabling add items on wireless cards and pasting a copied remote control should keep working.

The menu code makes three checks. The area menu enables its add item only when OperatoreCorrente.Livello equals CE64TLivelli.DELLER and CentraleCorrente.PrimaAreaLibera is not Nothing. The wireless branch goes on only when modMultiPELoggato.Tipo equals CModuloEsterno.TIPO_MPE.WL, then disables items when PrimoDeviceLibero returns Nothing. The paste branches enable vIncollaElement only when CopiaDiWLDevice.Famiglia equals CModuloWL.NUM_CLASSE_DEVICE.eWL_SHUTTER. CModuloWL now gives wireless cards the IDChar ID_MOD_WL and sets device families from ModWLDevFamilies. The other frmDocument parts compare against MPEType.MOD_WL too. So this form is the one still using the old names.

I am changing only the compared constant and leaving each condition as it is. The module check becomes MPEType.MOD_WL, the same one the other files use. For the family check, CModuloWL gives the devices named with str9125 the family RemoteControl. So the paste test should compare against ModWLDevFamilies.RemoteControl, not a shutter value. Both paste branches use that test, as the comment there says. The "k" branch labels its item with str9126, the keypad text, yet still checks RemoteControl. That needs a separate look before anyone relies on it. The area rule moves to CE64TInstallatore. I still need to check that this is the level that was meant by DELLER, and the comment that names DELLER should be reworded to match.

Other places that use the old enums should probably be found and converted the same way, so no mixed comparisons remain. A test should pin down four things. The area add item is enabled for the installer level only when a free area exists. A wireless card's add items are disabled when no free device remains. A non-wireless card leaves them disabled. Paste becomes enabled, with the right label and number, after copying a remote control.